The main form's code carries needless temporaries in the title/version setup and in the routine that strips the address from a "From" header, which makes them harder to read. Also, disconnecting throws away the mail connection object. Clean these up, keep the displayed sender names and window title exactly as they are, and keep the connection object after disconnect.

Today the constructor builds a SysName string only to append it to this.Text, and RemoveAddress fills a from variable at every branch just to return it. The logic of RemoveAddress stays as it is. A null input gives an empty string. If IndexOf("<") is below 1 (no bracket, or bracket first), the input comes back unchanged. Otherwise the text before the bracket is trimmed, and if that is empty the original comes back, else the trimmed name. I return directly at each branch and rename tmp to name so the intent is clear. I keep the startpos < 1 check and the empty-name fallback exactly as they are, since those cover headers like "<a@b>" and "   <a@b>". Tests should cover null, a bare address, "<a@b>", "Name <a@b>" and whitespace before the bracket, and each should give the same result as now.

In the disconnect routine I stop setting cpop to null after setting visConnect to false. Reconnect, dispose and any other code that uses cpop still need a look, to confirm nothing depends on it being null and that a stale instance is handled properly.